Two in-game results go wrong. An object placed from a screen edge with its offset given in percent drifts each time it is placed again. It should stay where it was first put. On the success screen, when the scene's fade time is zero, a new high score never appears in the high-score counter, and its glimmer and sound never play. They should appear no matter how long the fade is. Tests should exercise both cases in-process, because the existing example scenes do not hit either path.

In PositionPixelsFromEdge, when OffsetInPercent is true the placement code turns the percentages into pixels and writes them back into Offset. The first placement is right. A second SetToScreenPosition then treats those pixels as percentages again and compounds them, so the object flies off. The fix is to work the pixel value out in a local copy and leave Offset as the designer set it. To pin this down, I build a fresh engine and register a tiny scene with the main camera and an "Edge" object aligned to TOP, with Offset (0, -10) in percent. I step once so the first placement runs, call SetToScreenPosition again, and assert the y position is still 4 units, to three places.

In SuccessScreen, the high-score reveal (text, glimmer, sound, flash timer) sits inside the fade branch. That branch runs only while the time since _showNewTime is within _fadeTimeSeconds. With a zero fade the first frame past the reveal time is already over the limit, so the new score is never written. I will move the one-shot reveal out so it keys only on prevTimer crossing _showNewTime. I will also test the fade window against prevTimer, so the last fade frame still lands on solid. The one-jump special sprite gets the same change.

The test drives a Host from a new data folder. It starts liteFloor1:1, waits, touches the player to the damsel, forces _fadeTimeSeconds to 0, and waits again. It then expects the HighScore TextMesh under SuccessScreen/Dialog to read "1300". Afterwards it reloads the first scene so later tests start clean. The LevelGrade change, where a zero grade ends the dramatic appearance at once, probably needs its own test.